Searching people by their number does not work properly. The filter still points at the old WorkNo column, although people are now identified by PersonNo. A partial number also only matches when exactly one character sits on each side of it. Users should find people whose number contains the typed text, anywhere in it.

When the keyword is a single term that falls into the else branch, the method wraps it in underscores. In a LIKE pattern each underscore stands for exactly one character. So "123" matches "a123b" but not "123" on its own, and not "0012345". I want a true contains search, so percent signs fit. Both branches also filter on Persons.WorkNo. The other forms now look people up by PersonNo, which is labelled 工号 there, so WorkNo is probably stale. The OR-of-equalities branch for several keywords needs the same rename.

The method returns a bare parenthesised condition today. I want it to return a fragment beginning with " and ", so callers can append it straight after their own WHERE. That means every caller has to stop adding its own "and", or the SQL doubles up. I still need to check them, and also the earlier branch that precedes the else. Tests should pin down a partial match in the middle of a number, an exact number, and a list of several numbers.